The business logic (017) raises ProjekttypException with detail codes that the ExDetail enum does not have, such as name-not-set, name-exists and missing delete/change rights. Those calls don't compile. The exception must accept these codes and be constructible from a detail code alone.

Today ProjekttypException.ExDetail ends at RegelnPrüfen. The only constructors take a detail together with an inner exception, or a detail with an explicit message. The business logic calls it with values like BenutzerHatZugriffFürLöschenNicht, BenutzerHatZugriffFürÄndernNicht, KannAbhängigerProjekteWegenNicht, NameExistiertBereits and NameNichtGesetzt, and passes only the detail. Some of these overlap in meaning with existing values such as BerechtigungLöschen or NichtEindeutigeBezeichnung. I could map them to those instead of adding new ones, but that means rewriting every caller in the business layer. It is simpler to append the names the callers already use, with a comment saying where they come from. I append them at the end so the numeric values of the existing members stay unchanged.

For the single-argument constructor, I chain to the (detail, Exception) overload with an explicit cast of null. Without the cast, the call would be ambiguous against the (detail, string) overload. I make the same change in the sibling exceptions (Kostenträger, Kostenstelle, Feiertag and the others) so they stay consistent.

One edge case: the message lookup probably has no case for the new values, so they would fall through to a generic text. I still need to check that lookup and add texts for them. A test should create each new value with the single-argument constructor and check that Detail round-trips and that the message is not null.